Pressing Escape does not close the optimize flow, the Tips page or the Info panel, but it does close the other overlays such as Feedback and Storage. Users expect Escape to dismiss whichever overlay is open, so these three should close the same way.

The window's key handler checks each overlay in a fixed order. When it finds one visible, it closes it, marks the event handled and returns. The optimize overlay, TipsOverlay and InfoOverlay are not in that order, so Escape falls through while they are up. Tips probably matters more now that the More menu has a Tips entry. I add three checks in the same style as the existing ones. The optimize check sits ahead of the Feedback check and calls HideOptimizeFlow. The Tips check, calling HideTipsPage, and the Info check go after the Storage check. The optimize overlay is a field that may be null, so that check needs a null test.

For Info there is only a click handler, so I call BtnCloseInfo_Click with null sender and args. I still need to confirm that handler never reads either argument. Order matters when two overlays are stacked: the first match wins, and each press closes just one overlay. A test should open each of these overlays, press Escape, and check that it closes and the key counts as handled.